Several order-handling paths build their SQL text by dropping order codes directly into quoted string literals: the status update on tbl_order_log keyed by BillCode, and the lookup of pending payments in tbl_order_payment keyed by OutTradeNo. If one of these codes ever contains a single quote or similar character, the statement breaks or matches the wrong rows, and the order never gets its status update or its payment check. These text values need to be written into the SQL so that whatever characters they hold, the statement stays well-formed and matches exactly that code.

Right now, after an order is deserialized into MpGroupConsumeBillDto, each path picks a status of 1 or 8 based on whether LogisticsWay equals 1. It then formats an UPDATE on tbl_order_log and adds it to a List<string> that goes to _GarvetraDapperWriteHelper.Instance.Execute. The BillCode comes from tempOrder, orderTemp or mpGroupConsumeBillDto.Order, and it is interpolated between single quotes with no processing. The payment check later in the class works the same way, placing orderTemp.OutTradeNo inside PayContent='...' in a SELECT passed to Instance.Get<OrderPayment>. CompID and the status are numbers, so they need no quoting. The two string columns are where the trouble lies.

The cause is plain string interpolation of values that come from outside: a saved order record, the incoming bill DTO, and a payment trade number. If any of them holds an apostrophe, the literal ends early. Then either the database rejects the statement, which the surrounding try block probably swallows or logs, or the WHERE clause means something other than intended. Either way the order log status or the payment lookup goes wrong without much sign.

The more thorough fix would be parameterized queries. However, the write helper is used here through Execute(List<string>) and Get<T>(string), and I do not see these call sites passing parameters. Changing the helper's signatures would reach into other code and other callers, which is a much larger change. So I route each string value through one escaping helper, EscapeSqlValue, before interpolating it. Every call site keeps its shape, and the rule lives in one place. I need to confirm that this helper exists in the class, or add it next to these methods, and that it is static or at least callable from every one of these spots.

The helper has to cope with a few edge cases. A null BillCode or OutTradeNo must not throw. Returning an empty string keeps today's behaviour, where interpolating null yields ''. The core rule is to double each single quote. Whether backslashes also need doubling depends on the database engine and its settings. The tbl_ naming hints at MySQL, where a backslash inside a literal is an escape character, but I still need to check what the target server is before deciding. Ordinary codes made of letters and digits must pass through unchanged, so existing orders keep matching.

There are six places to touch: three UPDATEs that use tempOrder/orderTemp.BillCode, two that use mpGroupConsumeBillDto.Order.BillCode, and the tbl_order_payment SELECT on OutTradeNo. They appear in parallel code paths, so missing one would leave that path inconsistent with the others. While I am there, I should scan the rest of the class for any other quoted interpolations of string fields and treat them the same way. The numeric fields stay as they are.

A test should pin down the helper directly. A value with an embedded apostrophe should come back with that quote doubled. A plain alphanumeric code should come back identical. A null input should come back empty without throwing. If backslash handling is included, there should be a case for that too. It would also help to check that a formatted UPDATE for a BillCode containing a quote yields exactly one well-formed literal in the WHERE clause.